The progress and music helpers in the Globals class are wordier than they need to be. Loading and saving progress sit inside nested using blocks with extra braces, and the music code spells out null checks before disposing or stopping the current instance. Level selection and gameplay now rely on these helpers to save unlocked levels and the sound setting, so they should be easy to read. I want them flattened and simplified, with the same behaviour: the same file contents, the same handling of a missing file, and the same music control.

Right now Load calls DataStore.Load, then opens the isolated store. If ProgressFile does not exist it returns early. Otherwise it reads two lines, parsing UnlockedLevel as an int and SoundOn as a bool. Save creates the file and writes those two values. In PlaySound, music is disposed first if it is non-null, then replaced with a new looping instance. The sound-toggle path stops music in its else branch when music is non-null. All of it is correct, just nested and verbose.

I'll turn the using statements into using declarations and the null checks into null-conditional calls. The main thing to confirm is disposal order and timing. Declarations dispose at the end of the enclosing scope in reverse order. So in Save the writer is still flushed and closed before the store, and nothing runs after the writes. In Load, the early return still disposes the store. The reader is declared after that check, so it is only created and disposed when the file exists. The else branch turns from "else if music is non-null, stop" into "else stop if non-null", which is the same. Using declarations need C# 8, so I still have to check that the project's language version allows them. The other code already uses static usings, but those need only C# 6, so they do not show it.

No behaviour should change, so the tests that matter are the round trips. The menu sound-toggle test should still find SoundOn false after a reload. The winning-Map1 test should still find UnlockedLevel at 2 after Load.